The PurchaseOrder class stores each qbXML element in a field whose name is unclear: n, o, fjs, fkb, T, B and similar. Nothing in the name tells you which element the field holds. Several of these single letters also match members of the base classes or method names, so the constructor has to qualify the base ones. That makes the class hard to read and easy to break. I want every PurchaseOrder field to be named after the element it carries, matching the style the sibling transaction classes use. Behaviour, field slots and version tags must not change.

PurchaseOrder declares thirty private-to-assembly fields, from TxnID through CurrencyRef. In BuildFields it constructs each one with its display name and qbXML element name and tags some with a version through h or x. It then drops each into base.fields at a fixed index, with fieldCount set to 36. The accessors and mutators (u, s, w, G, M(string), SV and the rest) and the request handler for LineItems all reach the data through these fields. The names carry no meaning. To know what fkd or fjx is, I have to find the constructor line and read its string arguments.

The names do more than slow reading. The class declares its own q as a BoolField for IsToBePrinted, while the base holds an AmountField q for Tax1Total. The constructor therefore writes base.q and base.w, and three lines even cast to QbField, to reach the inherited members. The class also has methods named V, F, M and others alongside fields such as W, L and S. Sooner or later someone will write q where they meant base.q. Sibling classes such as SalesOrder already refer to txnId, timeCreated, timeModified, txnDate, dueDate, shipMethodRef and isToBePrinted. I give PurchaseOrder the same vocabulary: txnId, txnNumber, vendorRef, shipToEntityRef, refNumber, purchaseOrderLines, isManuallyClosed, isFullyReceived, other1, other2, salesTaxCodeRef, currencyRef and so on. Each name follows the qbXML element.

I am deliberately not renaming the public methods (u, s, uk, UfP and the rest) or the inherited members fba, fbb, t, base.q, base.w and the V exchange-rate field. The methods are called from elsewhere, and their names are the class's contract. The inherited members belong to TransactionBase and LineTransactionBase and are shared by every transaction type, so renaming them is a separate, wider step. Once my q becomes isToBePrinted, the base.q qualifiers still compile and stay correct. I leave them as they are rather than widen the edit. The cast around V still has a purpose, because the method V() still exists.

The rename must be purely mechanical. Every slot assignment has to keep its index: txnId at 0, purchaseOrderLines at 30 (the comment ties this to UfB's 30), currencyRef at 20, isFullyReceived at 35. The version calls must stay on the same fields. other1, other2, isToBeEmailed, isTaxIncluded and salesTaxCodeRef keep "6.0", and currencyRef keeps "8.0" along with its T() call. The order of construction should also stay the same, in case the field constructors register themselves with the owner. One type detail deserves care: isManuallyClosed is a BoolFlagField, so ut() still returns an int from h().

These fields are internal, not private. Other code in the assembly may reach into a PurchaseOrder and read T, fjv or B directly, so I still need to search for such uses and update them. Unqualified references that happened to resolve to a same-named base member would quietly change meaning. I need to check for that carefully, especially with q, i, j and t. The same naming pass is underway on SalesOrder, SalesReceipt and CreditMemo, so the naming choices should agree across them, for example totalAmount and the plural line-list names.

A test should pin down that nothing observable changes. After building a PurchaseOrder, each base.fields slot from 0 to 35 should be non-null and carry the same qbXML element name as before. The version-tagged fields should report the same versions. Parsing a sample PurchaseOrderRet and reading it back through the accessors should give the same values, including the line items read through the LineItems request path. Writes through the mutators should also round-trip.